The messenger crashes on startup when the saved window start position in the registry is not a plain integer, for example a fractional coordinate or a missing or garbled value. It should instead treat such a value as changed and overwrite it. Separately, a failure while creating the chat save folder should be logged and handled rather than escaping.

At startup the code compares mainPoint.X against Convert.ToInt32(WidthStartPosition), a string read back from the registry. mainPoint.X is probably a double, since it is compared against a parsed value, so the stored string can easily be something like "123.5". Convert.ToInt32 on a string throws FormatException for that, and it throws for any malformed text. Even when it succeeds, the stored text was a whole number, so the comparison itself is still exact for fractional positions. I'll use Double.TryParse and treat a parse failure the same as a mismatch: set bWSP_Change and write the current X back through SaveRegistry. That repairs bad data rather than only tolerating it. Parsing is culture-sensitive, so how SaveRegistry formats the number probably still needs a look.

In the save-path setup, the catch only handles ApplicationException. Directory-creation failures such as IOException or UnauthorizedAccessException do not derive from it, so they escape. I'll catch Exception so the error is logged and ChatSavePath is reset to empty. Tests should cover an integer value, a fractional value, and a non-numeric value; the last two should not crash and should set the change flag.